The channel page tests build their ChannelPage objects without ever creating window handles. A real shown window has handles, so model events arriving on the comms thread are posted to the UI thread. Without handles those events run on their own thread. That means the tests do not exercise the pages the way the application does, and they can hide threading problems. The tests should build pages the way a shown window has them. Separately, every test class carries its own copy of the code that puts a unit online over a loopback socket. These copies should share one definition so they cannot drift apart.

Today the pages tests call ChannelPage.CreatePages with five fresh TabPages and use the pages straight away. Nothing forces a window handle to exist. When the model raises an event from the comms thread, a page without a handle probably cannot marshal it back, so the handler runs on the comms thread. In the application the pages sit in a shown window and have handles, so events are posted instead. The tests therefore take a path the application does not. I want a small Pages(unit, channel) helper in the pages tests. It creates the pages the same way and then touches page.Handle on each one, asserting it is not IntPtr.Zero. Reading Handle creates the handle, and the assert documents that we depend on it. I prefer this to showing a form, because it keeps the test light and still gives each page a handle that events can be posted to.

The second problem is duplication. The pages tests, ReconnectTests and ModelTests each define their own Connect, and other fixtures build the socket and CKT_DevicePortConfiguration2 inline. The copies have already drifted: the pages copy never checks that the unit actually went online, while the others assert eDeviceStatus.Online. I'll pull this into one internal static TestUnits class with three methods. Socket(port) gives a loopback CKT_Socket. Port(device) wraps it in a port configuration. Connect(socket, address) initialises, addresses and brings the unit online, and asserts Online. Connect takes a socket rather than a port, because the reconnect test shares one socket between two units. The remote and fixture code that only needs a configuration uses Port directly.

After this, the pages tests gain the online assertion they lacked. The existing assertions on UpdateFromModel and GetAllValues should still pass, now with the pages holding handles as they do in a shown window.